The two year-dropdown scripts, ColocarValorAnoDropDownAumentando and ColocarValoresAnoDropDownScript, each build their options with a throwaway local variable that adds nothing. Make the year-filling loops more concise. The same 100 years must still appear, in the same order.

Both MonoBehaviours fill dropAno by looping over years. The ascending one adds entries after any options the dropdown already has, and its comment says they run from 2019 up to 2118. The descending one counts i down from anoAtual while i > anoAtual - 100, so it covers 100 years, newest first. In each loop body a Dropdown.OptionData named op1 is created from i.ToString() and then passed straight to dropAno.options.Add. The local is never used again. It only adds a line and a name.

I'll pass the new OptionData inline to options.Add in both scripts. I'm not changing the loop bounds, the calculation of anoAtual, or whether existing options are cleared, so the count, order and labels stay exactly as they are. Any test should check that each dropdown still ends up with the same 100 year strings in the same order. For the ascending script, that includes any options that were already there.